The blue strip at the top of the main window does not follow the selected tab. The archive cleanup control and the schedule restore control stay visible whichever tab is open, which is confusing. Archive cleanup should appear only on the Backup tab when a mirror path is set. Schedule restore should appear only on the Restore tab's tree view, not in search or trash results.

The tab-change handler already sets the header text for each tab. It also switches `pnl_LogFilter` so that it shows only on `Logtabpage`. It never touches `pnl_Sync` or `pnl_RestoreSch`, so those panels keep whatever visibility they had before. I'll follow the same pattern as the log filter. `pnl_Sync` is shown when the page is `Backuptabpage` and `IsNoMirrorPath()` is false. `pnl_RestoreSch` is shown when the page is `Restoretabpage` and `IsSearchWindow` is false. Both assignments go before the early return for non-log tabs, so they run on every switch. I'll also update the summary comment to match.

The designer needs `pnl_RestoreSch.Visible = false` so it doesn't flash before the first tab event fires. `pnl_Sync`'s startup state and any other code that toggles these panels still need a look. Entering search mode while the Restore tab is already open probably does not re-run this handler. The header label also needs a solid background now that the strip changes, so it gets `SystemColors.ControlDark`. A test should switch through every tab, and through the search and mirror-path cases, and check each panel's visibility.